The login test only checks that a licence agreement prompt appears and that accepting it continues the login. Nothing checks that logging in is refused while the agreement is still unaccepted. That guarantee should be covered so a regression cannot let a user in early.

In the login test, the program raises a `LicenseAgreementRequiredEvent`, and the EULA window view model shows the current licence's content location. The test then runs `AcceptCommand` and carries on. The window between the prompt and the acceptance is never exercised. I want to pin down that calling `LoginUseCase.LoginAsync` in that window fails. It should use the same identity and licence the event carries, so the call matches what the use case would actually receive. I also want the test to name the failure type, `InvalidOperationException`, rather than accepting any exception.

I am putting this into the existing program-level test instead of writing a separate use-case test with its own harness. Several narrow tests are being folded into end-to-end ones, and this keeps the suite consistent with that. I still need to check that `LoginUseCase` really throws `InvalidOperationException` in this state and does not return a failed result. I also need to confirm that the rejected call leaves no state behind that would disturb the acceptance step which follows. Finally, the test needs the `UseCases.Login` namespace import.